The test helper that walks a screen's grids and radio buttons breaks on some screens. It selects read-only cells that the screen moves away from as soon as they are entered. It also keeps cell references that go stale when a screen swaps a cell's type after other choices change. The walk should only visit cells a user can edit, and it should check the procedure steps once more after the last choice.

Right now Walk builds its list of cells lazily from grid.Rows and sets grid.CurrentCell to each DataGridViewCell object it enumerated. Two things go wrong. Read-only cells get selected even though the screens leave them right away, so the check runs against a state a user can never reach. Some screens also replace a cell with one of another type when neighbouring values change. The old cell object is then no longer in the grid, and assigning it as CurrentCell fails or points at the wrong thing. I could catch the failure and skip the cell, but that would hide real problems.

Instead I'll filter on !c.ReadOnly as well as visible and past column 0. I'll take a snapshot of column and row indexes with ToList before the loop changes anything, then look each cell up again through grid[column, row]. After the radio loop I'll add one final Check, so the state left by the last choice is checked as well. The doc comment needs to say that read-only cells are skipped. A test should confirm that every step is still filled in after each editable cell is selected, including on screens that swap cells.